Two problems need fixing in the editor. First, if the user refreshes a document whose file has been deleted, the refresh fails with an error box. If the file is then written back, the program no longer notices that the file changed, so the user is never offered the new content. A failed refresh must not hide later changes. Second, in the export wizard's fixed-width mode, a column width the user types is not always kept. When the typed value equals the scanned width (which counts the spacer's character), the output does not use the typed width. Exported columns must use exactly the width the user typed.

The refresh case comes first. After a failed Document_Refresh, Document.File.HasCHanged() should still report true once the file reappears. It probably reports false today because the refresh stores the file's state (a timestamp or similar) as already seen before the read fails. That marks a state the program never loaded. The fix belongs in the refresh path: record the file state only after a successful load, or leave the previous record in place on failure. I still need to check where that record is updated. For the test I will delete the file, call Document_Refresh on the UI thread inside WithDialog and close the error form, then write People back and assert that HasCHanged is true.

The export case is subtler. In fixed-width mode with the spacer on, the default output is "Name City / Anna Paris / Bob  London". If I type 4 into nudColWidth0, the typed 4 counts the spacer's character, so I expect "NameCity / AnnaParis / Bob London". The wizard probably treats a value equal to the scanned one as "untouched" and falls back to its own computation, or it adds the spacer on top of the typed width. Either way the output does not match what was typed. I would rather compare against what the user actually set than against a guessed default, so a typed value is always taken literally.

To cover this I will give the local Export helper an optional nameWidth parameter. It sets the numeric field before ExecuteTask runs, and the existing calls stay unchanged. The new assertion is the exact string for width 4. The other export formats should keep their current results, and their assertions stay as they are.